Stock adjustment entries whose comments contain an apostrophe, such as "Damaged, can't sell", fail to migrate. The insert into StockAdjMaster breaks, in every migration path. One path also always writes GSTComposition as false into Profile instead of copying the company's real setting. That setting should carry over from 1.2.0 onward. A few early exits also leave a data reader or the version-check connection open. After migration, comments should come through exactly as typed, the GST composition flag should match the source, and these open readers and connections should be closed.

Each migration path copies StockAdjMaster rows by building an INSERT string. The Comments value is placed inside single quotes with nothing done to it. Any apostrophe in a comment ends the literal early, so ExecuteNonQuery fails and the migration stops partway. Most other text columns in these paths, like CompanyName and Address1, pass through clsMainClass.AddEscapingChar. Comments does not, which is probably why it went unnoticed. The same loop appears in four places, and all four need the same fix.

One option is to wrap Comments in AddEscapingChar like its neighbours. I'd rather bind it as an ODBC parameter. I put a ? in the Comments slot and add an OdbcParameter holding cReader["Comments"].ToString(). The Profile insert already uses this pattern for LogoImage, so it fits the file. It also means the value reaches the column exactly as read, with no quoting rules to think about. DBCommand is reused across many statements and may still hold parameters from an earlier one, such as the logo. So I call Parameters.Clear() before adding, on every pass of the loop, so each row binds exactly one value. A NULL comment still becomes an empty string through ToString(), which matches what the quoted form inserted before.

In one path, the Profile insert hard-codes false for GSTComposition, even though the source row carries the value. That path should read cReader["GSTComposition"] the way it already reads EnableTamil and InclusiveSalesTax. I want to confirm that the source database in this path really has that column. The intended behaviour is that the flag is copied from 1.2.0 onward, so that looks right, but it is worth checking before I rely on it.

Next are the open resources. In the existing-company checks, DBReader.HasRows leads to an info message and return false, and the reader is never closed. On an ODBC connection, an open reader can block later commands or a clean close of the connection. I close it before showing the message. In the version lookup, opencon stays open after sversion is decided. I close it there, since the connection is not needed once the version is known. I still need to look at whether any later branch expects opencon to be open, and whether it reopens it.

Edge cases: a comment with more than one apostrophe, or with other punctuation, should round-trip unchanged. An empty comment should still insert. The Clear call has to stay ahead of the Add inside the loop, or parameters will pile up after the first row. The other values in the StockAdjMaster insert are still concatenated as before. That is acceptable here because they are numbers, dates and fixed admin values, but I am not changing them in this pass.

The migration test should seed a StockAdjMaster row with the comment "Damaged, can't sell". It should then assert that the migrated Comments value equals that string exactly, in every version path. It should also check the GSTComposition flag in the migrated Profile. For 1.2.0 and the later version paths, it should equal the source value. For earlier versions, where nothing is copied, it should stay false. Together these pin down both the apostrophe fix and the flag that is no longer forced to false.